The loops that build the data blocks for the Cnet read and write frames both name their loop variable "an". That name says nothing about what each element is: a READ or WRITE data-format block. Anyone checking the field order against the protocol has to read back to the collection to learn what "an" holds. The variables should say what they hold, and the frame output must stay exactly the same.

Right now the read-frame builder walks szDFR, whose elements are Data_Format_Cnet.READ. For each one it appends DEVICE_LEN, START, DEVICE_TYPE, DATA_TYPE and DEVICE_NO to szData, and the comment notes that the controller reads these by position. The write-frame builder walks szDFW, whose elements are Data_Format_Cnet.WRITE, and appends the same five fields plus WRITE_DATA. Both loops call the element "an", which is unclear. I'll rename them to dfr and dfw, following the collection names szDFR and szDFW, so each loop body shows at a glance which format it is building.

This is purely a rename of a loop-local variable, so no other code needs to change. I'm leaving the concatenation order exactly as it is, since the comment says the controller depends on position. Reordering or otherwise restructuring the loop would risk changing the wire format, and that isn't the goal here. I could also use a StringBuilder or string.Concat, but that would widen the change beyond readability. Any test should pin down that the DATA string for a given set of READ and WRITE blocks is byte-for-byte identical to what it is today, including field order and multi-block concatenation, while BLOCK_QTY and TAIL are left as they are.